On the student detail screen, once a grade finishes the gaokao it drops out of the grade list. The level rows on the right still count its students, so the numbers disagree. Those rows should count only students still in school.

In SdetailControl, each level row fills its count column from StudentInfo.LevelCount(conf.level, true). The true argument probably tells LevelCount to include grades that have already finished the gaokao. The grade list no longer shows such a grade, yet its students keep inflating the per-level figures. The simplest fix is to pass false at that call. That keeps the count logic inside LevelCount instead of filtering grades again in the UI. I still need to check whether any other caller passes true and wants graduated grades included; those callers should stay as they are.

The existing screen test gives a good place to pin this down. After course checks, I end the gaokao for grade 1 via GetGradeInfo(1).HighTestEnd() and reopen the detail screen with OnSdetailClick. The left list should then show only "新生". The right list's count column should read 5, 0, 0, 5, so the level rows match the remaining grade and none still counts the finished one.